The card-activity service has four places that read a vehicle's activities in two passes, one for card data and one for manually entered card data. The data-source type argument in each call is filled with calculation-type values from `TCalActivity.TypeActivity`. So the filter is keyed on the wrong concept, and the card and manual-card lists may not hold the rows they should.

These calls should filter by card and manual-card data source, using the same shared data-type enumeration the MDTP, tacho and disk services use. Then deletion and recalculation for a vehicle act on the right activities.

Each of the four call sites does the same thing. It calls `GetAllTCalActivitiesFromPkIdListAndTypeDataSource` once to fill `lstTCalAll` and once to fill `lstTCalActivitiesRapco`. It always filters on `TCalActivity.ID_FV_VehicleFullStr`, either with a single vehicle id wrapped in a list or with a whole id list. The last argument is meant to be a type-data-source value. Today it is the integer of `TypeActivity.CALCULATIONTYPE_BEGINTYPEGD_ENDTYPEGD_BEGINSAME_ENDSAME` for the first list and of `TypeActivity.CALCULATIONTYPE_INFORMATION` for the second, turned into a string. In three of them, where the Rapco list is not empty, it is then appended after the first.

The cause is a mismatch of meaning. The method's name and its other callers show that it filters by where the data came from. The MDTP, tacho and disk services are moving to a common `SL_Tools.Enums` enumeration for that. The calculation-type enum answers a different question, so any match with the stored source type depends on the numbers lining up. I can't rely on that.

The fix is to pass `EDataTypes.Card` for the first pass and `EDataTypes.CardManual` for the second, and add the `SL_Tools.Enums` using. There are other options. I could keep the `TypeActivity` values and document the coincidence, hard-code the numbers, or copy the old `EApplication.MIXTE.ToString()` style of passing an enum name. The first two keep the wrong concept or hide it. The name style is being replaced in the sibling service with a numeric cast of the shared enum. One enumeration for every data source keeps the card service in line with the MDTP, tacho and disk services.

On the conversion, I cast to int and call `ToString()`, as the current code already does. The sibling services cast to byte or use `GetHashCode()`. If `EDataTypes` has an integral underlying type, all three forms produce the same decimal string, but I should still confirm the enum's underlying type and that the data layer compares this string against the stored numeric source type. The comments about the two passes and merge order still hold. So does the note that in the deletion method only `lstTCalAll` flows on to the range filter and saves. The two multi-vehicle overloads still issue one query per type for the whole id list, and the results can mix vehicles, as before.

Beyond this file, the sibling services carry their own matching edits, including renaming `UpdateDate` to `AuditTimeStamp` on the MDTP rows. I should search the project for other callers that still pass `TypeActivity` or `EMdtpOrDisk` values into this method. I also need to check that nothing else relies on the calculation-type numbers being read as source types. Stored rows written under the old assumption also need a look, since their source-type column may hold values that no longer match `Card` or `CardManual`.

A test should seed activities for one vehicle with card, manual-card and other source types, such as MDTP, tacho and disk. It should then assert that the first pass returns only card rows, that the second returns only manual-card rows, and that the merged list keeps card rows ahead of manual ones. A second case should pass two vehicle ids to the list overload and check that rows from both come back under the right type. For the deletion path, it should check that only the card-type list is filtered and saved.